Several test classes each carry their own private copy of the code that reads the program's encrypted form report (EZPCBQuoteForms.xmz in the temp directory), and some also carry their own copy of the matching encryption routine. The copies already differ slightly in how they open the file and decode the text. The review tests should read the form report through one shared helper that every test class uses, so the format is described in a single place and a change to it cannot leave one test class reading the file differently from another.

In the review tests, a private shared FormReport(host) builds a RijndaelManaged. It derives the key and IV from Rfc2898DeriveBytes using the passphrase and eight zero bytes. It then opens TempDirectory & "\EZPCBQuoteForms.xmz" with File.OpenRead, wraps it in a CryptoStream and a StreamReader with default encoding, and loads the text into an XmlDocument after trimming whitespace and trailing NULs. Two tests use it: the DFM review test reads the Minimum_Trace_Width rule node, and the analyzer test reads the Hole Spacing status. The rule tests hold a near copy of the same reader that differs in how it opens the file and decodes the text. The settings and start tests hold their own encryption code for writing rule sets.

The problem is the duplication, not any one copy. Each class restates the .xmz format, and the copies have already drifted. I am moving the format into Program, next to Start and Find. Program gets one Encrypt(bytes, key, decrypt) that runs TransformFinalBlock with the encryptor or the decryptor, and one FormReport(host) that reads all bytes, decrypts them, decodes them as UTF-8, trims and loads the XML. I prefer an Encrypt with a decrypt flag over a separate stream-based reader. The writers in the settings and start tests need the same key derivation, and a byte-array routine serves both directions with one key setup. The default passphrase argument keeps the common callers short. The settings tests still pass their own key for the ED element.

In this file the edit is small. I delete the private FormReport and change both call sites to Program.FormReport(host). The Imports System.Reflection line at the top is probably unused here, so it can go. The rule tests, settings tests and start tests move to the shared helpers in the same way.

The edge case I want to weigh is decoding. The old StreamReader detects and drops a UTF-8 byte order mark. Encoding.UTF8.GetString does not, and I am not sure String.Trim strips U+FEFF. If the program writes a BOM into the plaintext, LoadXml could fail. I need to check how the program encodes what it writes. The trailing NUL trim stays as before. TransformFinalBlock handles the block padding, just as the CryptoStream did.

No new test is needed. The existing assertions are the check. The DFM review test must still find Minimum_Trace_Width with Status "Error", ErrorQty "2" and WarningQty "0". The analyzer test must still read "Error" for Hole Spacing in the Standard rule set. If either fails after the move, the shared reader decodes differently from the private copies it replaces.